The JSON export helpers in CalroVex.Common.JsonExport do not compile right now, and that blocks the export from building. The file imports namespaces it no longer uses, including a Thermal one that other files are also dropping. Its writer helpers are declared as plain static methods, but they are probably called as extensions on the JSON writer. Its params WriteProperties forwards to a sequence-taking WriteProperties that does not exist. The helpers should build again and write objects, arrays and property lists exactly as the existing comments describe, with each property's leftover context passed on to the next.

The file's helpers all follow one pattern. WriteJsonObject comes in overloads taking zero to three extra arguments, and WriteJsonArray in overloads taking zero to two. Each takes a JsonTextWriter and an IImmutableDictionary context, wraps a callback in braces or brackets, and returns the context the callback leaves. There is also a params overload of WriteProperties. Its comment says a cast sends the call to the IEnumerable overload so it does not recurse. That overload is missing. With only the params-array version present, casting to IEnumerable<PropertyDescriptor> has nowhere valid to bind, so the file cannot compile at that point.

The second problem is how the helpers are called. None of them mark the writer parameter with `this`, yet the code that uses them probably calls them as writer.WriteJsonObject(...) and writer.WriteProperties(...). I still need to check the call sites to confirm that. If so, I should turn the helpers into extension methods rather than rewrite every caller into static-call form. The change is smaller, and the callback signatures already take the writer first, so extension syntax reads naturally when the helpers nest. Extension methods need the containing class to be static and non-generic, so I need to confirm the class declaration allows that. The helpers keep their default private access, so the extensions stay visible only inside this class.

For WriteProperties, I could make the params overload loop over the array itself and leave the cast alone. The comment, though, names the IEnumerable version as the real implementation, and callers that build descriptor lists with LINQ or pass a List need it anyway. So I'll add the sequence overload as the single loop. It deconstructs each PropertyDescriptor into its name and its try-write delegate, ignoring the third part. It calls the delegate with the writer, the name and the current context, and carries RemainingContext forward. The params overload stays a thin forwarder, now also marked `this`.

On overload resolution, a PropertyDescriptor[] passed in directly binds to the params overload in normal form, because an identity conversion beats conversion to IEnumerable. It then forwards through the cast, so both routes run the same loop. An empty sequence returns the incoming context unchanged. A lazy sequence is enumerated exactly once, in order, and order matters because each property sees the context left by the previous one. Whether a property was actually written does not stop the chain; only the remaining context is used.

The unused usings go too: CalroVex.Thermal.Common.ThermalCommon and the static import of AnalysisInterface. Other files are dropping the same Thermal namespace import, which suggests it no longer resolves from here. The static import is probably unused, but I should check that nothing in the file relies on an unqualified AnalysisInterface member before I drop it.

The first check is that the project builds. Beyond that, a test should write an object through WriteJsonObject with several descriptors and assert the JSON text. It should also confirm that context set by one descriptor is seen by the next and that the final context comes back to the caller. The test should run the same descriptors once as params and once as a List and check that the output matches. It should cover an empty descriptor set returning the context untouched, and run WriteJsonArray to pin down the bracket wrapping.